The public property on the order info class that reports whether an order has been submitted is spelled "Submited". It is read in several places: the order sender's cleanup and cancel-all loops, the lookup by cell name, the player's choice between submit, cancel and update, and the automated tests. The misspelling is confusing to read and to search for, and it looks sloppy in an API other code depends on. The property should be spelled "Submitted" everywhere. Its meaning, true whenever RunTime is not DateTime.MinValue, and every caller's behavior must stay exactly as they are.

The order info class exposes a read-only bool, Submited, defined as RunTime != DateTime.MinValue. It has no backing field. CancelOrder resets RunTime to DateTime.MinValue, which makes it false again, and SubmitOrder sets RunTime only on the first successful submit, so a second submit returns the "internal err submite" error. Inside the class, several paths branch on it. The submit validation rejects an already-submitted order. The later order operations return "err: not submite" for an order that was never submitted. Parameter updates are refused when a submitted order's cell, symbol or account would change. UpdateStatusValues and the lookup that follows it return early for unsubmitted orders.

The problem is only the name. There is no behavior to fix, so I want a pure rename: Submited becomes Submitted, and the getter expression stays the same. I considered keeping the old name as an [Obsolete] alias that forwards to the new one. That would protect outside callers, but I would rather fix every call site in the solution now than keep two names for one fact. I should still check whether anything outside the solution, such as scripts or spreadsheet bindings, reaches this property through reflection or by its string name. If something does, an alias would be worth it.

The rename reaches past this file. The order sender drops unsubmitted entries from m_OrdersToSend. Its cancel-all loop zeroes the amount and sets NeedSend on submitted, non-cancelled, non-ignored orders. The cell-name lookup returns null when the order is missing or not submitted. The player skips submitted orders with an empty OrderId and picks Submit for unsubmitted orders in All or SubmitOnly mode. Two test assertions read the property directly. All of these have to move to the new name in the same change, or the build breaks.

I deliberately leave the user-facing and diagnostic strings alone. "internal err submite" and "err: not submite" carry the same misspelling, but callers or tests may match that text, so changing it is a separate decision. The comments that mention the property should use the new name so they stay accurate. Comments with garbled characters next to ForceIgnore stay untouched.

For tests, the compiler does most of the checking, since any leftover use of the old name will fail to build. The existing tests should pass unchanged once they use the new name. After stopping orders in simulation, OrdersToSend["A2"].Submitted should be true. When the sheet signature check fails in PlayRobot, it should be false. After cancel and renew, Dom.RunTime should be back at DateTime.MinValue. Those assertions do not compare Submitted with RunTime, so they do not fix the contract that Submitted follows RunTime exactly.